The scheme loader fills in group and item settings with bare numbers typed straight into the parsing code: a default start index of 1, a default maximum sub-group count of 5, a sub-group ceiling of 30, a default maximum length of 64, a length ceiling of 1024, and a default value range of 0 to 32767. Nothing ties these numbers to the group and item types they describe, so any other code that needs the same limits has to repeat them and may drift. I want each limit and default defined once, in a named place beside those types, with profile loading behaving exactly as it does today.

When a group node is read, the loader takes its title and repeat flag, then reads MinCount with a fallback of 0, StartIndex with a fallback of 1, and MaxCount with a fallback of 5. MinCount is held between 0 and 30. If MaxCount is below MinCount the two are swapped, and MaxCount is then capped at 30. Items follow the same pattern. MinLength falls back to 0 and is held between 0 and 1024. MaxLength falls back to 64, is swapped with MinLength when it is smaller, and is capped at 1024. MinValue falls back to 0 and MaxValue to 32767, with the same swap when they are out of order. None of these numbers has a name, and the cap of 30 and the cap of 1024 each appear twice.

That repetition is the real problem. Any other part of the project that needs to agree with these limits, such as an editor that builds sub-groups or checks input length, has to copy the same literals, and nothing keeps the copies in step. The same habit shows up elsewhere: the "file" marker, the '|' multi-key separator, a header byte offset and the A4 aspect ratio are also spelled out inline. I am naming those in the same pass so all of it goes one way.

I am putting the constants on the types they describe rather than in a shared settings class. For groups these are SchemeGroup.DefaultStartIndex, DefaultSubGroupMaxCount and CustomSubGroupMaxCount. For items they are SchemeItem.DefaultMinLength, DefaultMaxLength, CustomMaxLength, DefaultMinValue and DefaultMaxValue. Anyone reading a group or item can then find its limits next to it. I could instead have moved the numbers into the resources, the way the attribute names already are. I am not doing that because these are code limits, not text anyone would translate or want to set per install. The lower bound of 0 on MinCount and MinLength stays a plain 0, since it is a floor and not a setting that might change.

The main care point is that behaviour must not change. Each new constant has to hold exactly the number it replaces: 1, 5 and 30 for groups, and 0, 64, 1024, 0 and 32767 for items. The comments that walk through the swap-then-clamp rule still quote 30 and 1024 literally. They stay correct only while the constants keep those values, so they need a check if a limit ever moves. I am leaving the odd MinValue check against Int32.MaxValue alone; it is outside the scope of this rename.

Other places have to change with this. The multi-key code that splits SchemeData.Name and InputData, and joins values back together, should use SchemeItem.MultiKeySeparator. The save path that compares the third record field against "file" should use SchemeItem.JsonItemFileType. Other places that still hard-code 30, 1024 or '|' probably need a search, but I have not confirmed that any exist.

Tests should pin down the current behaviour. A group with no attributes should load with StartIndex 1, MinCount 0 and MaxCount 5. A group with min 40 and max 10 should end up with min 10 and max 30. An item with no attributes should get lengths 0 and 64 and values 0 and 32767. An item with min length 2000 and max length 8 should end up with 8 and 1024. A multi-key item should still split and rejoin on '|'.